If I tap Disconnect right after Connect on the diagnostics page, before the scanner is reached, the Bluetooth listener keeps retrying in the background. It may still connect later. A disconnect issued at any point should stop the connection attempt, and the scanner should stay not connected.

Today Start hands Listening to Task.Run, and Listening creates the fresh _ct only once it is running on the pool thread. If Cancel comes in right after Start, it either hits the previous token source or happens before the new one is assigned. The loop then replaces _ct with an uncancelled source and goes on. The retry loop never checks the token anyway. It sleeps 200 ms, re-reads the adapter and tries again until IsConnect is true, so a cancel cannot stop it.

I will create the token source in Start, before Task.Run, so a Cancel right after Start always reaches the token this loop uses. I will also check _ct.IsCancellationRequested right after each sleep and break out of the loop. A test should run connect then disconnect together and check that the scanner reports not connected.